If a job has unsaved changes and I answer Yes to "Save this job?", then cancel the Save As dialog, the job is lost anyway. Closing the window goes ahead, and starting a new job replaces the current one, even though nothing was saved. Cancelling the save dialog should act like Cancel on the prompt: the window stays open and the current job stays loaded with its changes. As it is, one click in the save dialog throws away a user's work without any warning.

In the presenter, FormClosing calls SaveProblemToFile when the answer is Yes and then returns without touching e.Cancel, so the form closes. isItOkToChangeTheProblem also returns true as soon as SaveProblemToFile comes back. Neither checks whether a file was actually written. When the user cancels the save-as dialog, the save quietly does nothing and the caller carries on as if it had worked.

The presenter already has a flag that answers the question: problemChanged. After a real save it should be false, and after a cancelled dialog it should still be true. So in FormClosing I set e.Cancel = problemChanged after the save, and isItOkToChangeTheProblem returns !problemChanged. I could make the save return a bool instead, but SaveProblemToFile has the shape of an event handler and is wired up elsewhere, so reusing the flag is less disruptive. I still need to confirm that every successful save path clears problemChanged and that the cancel path leaves it set. Otherwise a good save would now block closing. I also update the two doc comments to describe the cancelled-dialog case.

The test has to pin down both paths. It makes a new job and marks it changed. It sets presenter.Answer to empty, which is probably the test hook that makes the save dialog come back cancelled. Then it raises FormClosing and asserts that closing.Cancel is true. Next it calls CreateNewProblem and asserts that module.Items["Main Problem"] is still the same object. The "Save this job?" prompt is a real modal message box, so I need a small helper that starts a WinForms Timer, finds the open modal form, and clicks its AcceptButton (Yes). The helper disposes the timer once it has found the box, just before it clicks. Separately, the hand-written job XML fixture gets an XML declaration, probably so it looks like a file the program itself writes.